IsDofFreeOrNonZero on KinematicDisplacementRepGenerator behaves as the opposite of its name. A component marked free counts correctly, but a component whose value is zero is reported as free while a nonzero one is reported as constrained. Vector input is also backwards: a zero vector frees its translations or rotations, and a nonzero one frees nothing. Callers need a DOF reported as free when it is marked free or carries a nonzero value, and as constrained when its value is zero.

Today, in the component branch, the method computes nonZeroComponents as the negation of GeneratorUtilities.IsTranslationRotationZero and then returns freeComponents || !nonZeroComponents. So a zero component counts as free. In the vector branch, the method enters the freeing block only when IsVectorNonZero is false. So a zero translation vector frees X, Y and Z, and a zero angular vector frees the three rotations. The doc comments and the test DisplacementDofsAreFreeWhenMarkedFreeOrZero were written to match this inverted logic, so they have to change with it. The fix itself is small: drop the extra negation in the component return, and drop the negation on IsVectorNonZero. I keep the IsAngular split, so a nonzero angular vector still frees only rotations and never translations. A dofName that matches no DOF still falls through to false.

I update the comments so they describe "nonzero" frees and "zero vector" constrains. I also rename the test to DisplacementDofsAreFreeWhenMarkedFreeOrNonZero. The test should check these cases. A free X is true, a zero Y is false and a 0.01 Z is true. A zero-magnitude angular vector is false for Rotation Y. After the magnitude is set to 0.2, Rotation Y is true and Translation Y stays false. Callers that may rely on the old inverted result still need a look.